In the generated level scenes, weapons and punches strike the guards on the wrong object. The whole guard root sits on the Enemy layer, so hits land on the patrol object and not on the guard's body. The guards should be set up the way the attack system expects. The guard root should be something attacks can target. The strikable part should be the guard's pelvis on the Enemy layer, with its own kinematic body, as a ragdoll bone would have. The player's punch also needs a defined attack duration.

At present, EnemyBodyAndPit sets the enemy's root object to the Enemy layer and adds a CollisionSender that forwards its triggers back to the enemy. The enemy model prefab is built with Wire.Make and Wire.Fill, and its aim IK target is wired, but nothing on the model itself can be struck. Since strikes are meant to land on a body part, the root being on the Enemy layer is probably the cause of the misrouted hits. The punch's attacking state sets only m_damage, so its attack time falls back to whatever default the component has.

My plan is to move the root to an EnemyTarget layer and add an AttackTarget component there. I'll add a small GuardModel helper in its own file. It puts m_pelvis on the Enemy layer and gives it a BoxCollider and a kinematic Rigidbody, so it behaves like a ragdoll bone. I'll call GuardModel right after the model is filled and its IK is wired, before the model is assigned as m_modelPrefab. That way the prefab each level references already carries the strikable pelvis.

I considered keeping the root on Enemy and simply enlarging its collider. I rejected that because it keeps the root as the hit surface and doesn't match the ragdoll convention. The EnemyTarget layer must exist in the project's layers, or NameToLayer returns -1; that still needs a look, along with the collision matrix between Weapon, Enemy and EnemyTarget. The pelvis box uses default sizing, which may need tuning. For the punch, I'll set m_attackTime to 0.3f alongside m_damage of 2. A test should check that the generated enemy root sits on EnemyTarget with an AttackTarget component. It should also check that the model prefab's pelvis sits on Enemy with a box collider and a kinematic body, and that the punch's attack time is 0.3.